The ODBC translation layer no longer builds. The `Select` element still writes the base element's lower-case `type` and `name` fields, which it can no longer reach. `ColumnsClone` also declares its factory with a type that does not match what `OdbcElementFactory.getSqlServerElementFactory()` returns. `Select` should compile against the current element base and factory again, without any change to how it constructs, names or clones.

Right now the `Select` constructor sets `type = "Select"` and `this.name = name`. Both `Clone` and `ReferencesClone` build the copy with `new Select(name)`. Those protected-style fields are probably no longer usable from a subclass, since the sibling elements `StaticStringElement` and `StaticNumericElement` are moving to the `Type` and `Name` properties in the same sweep. Separately, `ColumnsClone` stores the result of `OdbcElementFactory.getSqlServerElementFactory()` in a `SqlServerElementFactory` variable. That assignment no longer type-checks, which suggests the method now returns the `OdbcElementFactory` type itself.

I'll go through the properties rather than try to widen field access. That keeps `Select` in line with the other elements. I'll retype the local as `OdbcElementFactory`, and I still need to check that every factory call `ColumnsClone` makes exists on that type. Both clone paths should pass `this.Name`, so copies keep their name. Any other element classes that touch the old fields need the same treatment and still need a look. A test should construct a `Select` with a name, then check that its `Type` is "Select", that `Clone` and `ReferencesClone` keep `Name`, and that `ColumnsClone` returns the same number of columns as `Columns`.